The Facebook analytics interface in the FacebookCore namespace is misspelled as `FacebokAnalytics`. Every call site and signature has to repeat the typo, which reads badly and makes the type hard to find by searching for "Facebook". It should be spelled correctly everywhere it is used, with no change in behaviour.

Right now `FacebookCoreAndroid.activateApp` returns `Option<FacebokAnalytics>` and wraps a new `AppEventsLogger` in `F.some<FacebokAnalytics>`. `AppEventsLogger` implements that same misspelled interface, which is declared beside `IFacebookCoreWrapper`. The typo spreads to `LORVARELAnalyticsStack`'s constructor parameter, to `LORVARELAnalyticsFacebookReporter`'s field and constructor, to the init code that builds `F.none<FacebokAnalytics>()` on non-Android, and to the analytics tests.

I'm renaming the interface itself rather than adding a correctly spelled alias. An alias would leave two names for one concept. C# also has no type alias that other assemblies can see, short of an extra interface, and that would split implementations. Since this is a pure rename, every reference must change at the same time or the build breaks. That covers the interface, the wrapper interface signature, this Android binding file, the stack, the reporter, the init code and the tests. I'll still grep for any remaining `FacebokAnalytics`, including in strings or comments. No new test is needed: the existing tests compiling and passing against the new name is enough to confirm it.